The wrapper that reads the moderator password from the native core passes a hard-coded 1024 as the buffer size, the same bare literal used across the other string-returning wrappers. Its P/Invoke parameter is also misleadingly named `sbLang`, as if it held a language. The wrappers should state their buffer size in one shared place and use parameter names that match what they carry, so the code is easier to read and keep consistent.

`MppApi_GetModeratorPassword()` calls the native import with the shared `MppApi.stringBuilder` and a literal 1024. It then returns the builder's text. The comment already notes that this number is only a hint to the native side. The builder's real capacity is set wherever `MppApi.stringBuilder` is created. So the risk is that the literal and that capacity drift apart across many wrappers. I'll pass `MppApi.BUFF_SIZE_STRING` here, as the sibling wrappers for localized strings, language, version info and drag-drop now do. I'll also update the doc comment and the inline comment to name the constant instead of the number. I'd rather reuse that one constant than add a per-method value, because every wrapper writes into the same builder. The value I pass probably should not exceed the builder's actual capacity. That needs a check where the builder is constructed.

Renaming `sbLang` to `sbPassword` only touches a managed parameter name. Marshalling and the native signature don't change. The shared-buffer concurrency caveat in the doc comment still applies, and I'm not changing it. A test should pin down that the password still round-trips unchanged through the wrapper.